The checkbox builder in the Scene setup code re-creates the label-plus-UIButtonMessage wiring that the button builder already does. Having two copies of that setup risks them drifting apart. Checkboxes should be wired exactly like buttons, with the same resulting behaviour as today.

Right now `Button(parent, name, function, text)` creates a child with `Add`, puts a `UILabel` on it when text is non-null, and attaches a `UIButtonMessage` aimed at `root` with the given function name. The checkbox builder also creates its own child and adds a `UICheckbox` with `radioButtonRoot` set to the parent. It then repeats the label and message setup by hand, hardcoding "ChangeTestInfoTitle". The checkbox can't just call `Button`, because `Button` always makes a new GameObject, and the checkbox needs those components on the object that already holds the `UICheckbox`.

So I'll split `Button` into two overloads. One is the existing parent/name entry point, which does only the `Add` and delegates. The other takes an existing GameObject and does the component wiring. The checkbox calls the overload that takes the GameObject. There is one behavioural nuance. The checkbox used to add the label unconditionally, but now a null text skips the label, the same as for buttons. The rest of the shared overload should be checked to make sure it doesn't add anything the checkbox didn't have before. A test should confirm the checkbox object carries a `UICheckbox`, a `UILabel` with the text, and a `UIButtonMessage` targeting `root` with "ChangeTestInfoTitle".